In the recent-files action's updateItem method, the locals tsmi and rftsmi are cryptic abbreviations that make the menu-rebuilding code harder to read. They should have descriptive names, matching the cleanup of terse locals elsewhere in the application, with behaviour left exactly as it is.

Today updateItem checks whether the item is a ToolStripMenuItem. If it is, it casts the item into tsmi, clears its DropDownItems, and adds a RecentFileToolStripMenuItem, held in rftsmi, for each entry in recentFiles. Any other item type gets a NotSupportedException. The logic is fine. The only problem is that the abbreviations force a reader to decode them. I'm renaming them to menuItem and recentFileItem, the same way single-letter locals like r, l and f are being given meaningful names in other files.

This is a rename of locals only. The type check, the clearing, the loop, the exception and its message all stay exactly as they are. Because both variables are local to this method, nothing outside it needs to change. No new test is needed beyond confirming that it compiles and that the recent-files submenu still fills in the same order.